Several test-scene builders each carry their own copy of a reflection helper that sets private serialized fields. The copies behave differently when a field name is wrong: some throw a clear missing-field error, others fail with a null reference. I want one shared helper with consistent behaviour.

Today this file exposes a public static Set that walks up the type hierarchy calling GetField with Instance, Public and NonPublic until it finds a match. If no match is found, it calls SetValue on null and throws a NullReferenceException. Other builders hold near-identical private copies. Some use DeclaredOnly and throw MissingFieldException, with two different message forms. One builder calls it SetField. Walking base types is needed because GetField does not return private fields declared on a base class, so the shared version has to keep that loop.

I will move a single Set into a static class, Wish.SceneFields, with the DeclaredOnly and throw-on-missing behaviour. Each file then imports it with using static, so call sites keep the bare Set name. The SetField callers are renamed to Set. Because this copy was public, other code may call it through this class, and I still need to check for that. After the change, System.Reflection and System imports are probably unused here. A test should pin down that a private field declared on a base class gets set, and that a misspelled field throws MissingFieldException rather than a null reference.